In Man's chooseAnim, the two random values are named rand and rand1. That says nothing about which one drives the "view" parameter and which drives "chooseAnim". Readers have to trace the SetInteger calls to follow the collider-resizing branches. The names should state each value's purpose, and behavior must not change.

Right now chooseAnim draws rand and rand1, each from Random.Range(0, 4), so 0–3. It passes rand1 to "view" and rand to "chooseAnim". It then resizes the BoxCollider2D offset and size based on rand1. The comment says views 0–1 and 2–3 use different sprite widths. Because the name rand1 hides that it is the view, the branches read as arbitrary, and it is easy to swap the two values by mistake. I'm renaming them to animChoice and view, to match the animator parameters they feed. A comment on the branches wouldn't fix this, because the confusion sits in the variable names themselves.

This is a pure rename. The ranges, the parameter mapping, the collider values and the two separate if checks all stay the same. Babka and Child have the same pattern under the names first/second and rand/rand1, so I'm renaming those too for consistency. Babka's original mapping is not obvious: second goes to view. I'll keep that mapping exactly. No test is needed beyond confirming the animator gets identical values.